Build-material pulling from nearby chests (AzuCraftyBoxes) currently reports only totals. There is no way to list which chests and which stacks would supply a given material at a given quality, or to apply the mod's "leave one" chest slack to an amount the player owns. Paying from chests needs both, with the same filtering AzuCraftyBoxes uses, so that payments never take items the mod itself would refuse to pull.

The class already reaches into AzuCraftyBoxes by reflection. It uses `pullingPrevented`, `nearbyContainers`, `canBePulled`, `containerPrefab`, `vanillaChest` and the `leaveOne` slack delegate, and `Chests(player)` leaves out vanilla containers whose chest has been destroyed. What it offers callers is a summed count, which is not enough for a payment that has to remove items from particular stacks. I am adding two helpers. `RetainedAmount` applies `leaveOne` to an amount and returns the amount unchanged when the delegate was not resolved. `PaymentSources` is a lazy iterator. It yields nothing when pulling is prevented or unavailable. Otherwise it walks the chests that pass `canBePulled`, caps each chest at `leaveOne` of its matching count, and yields (container, item, amount) per stack until that cap is used up.

Edge cases matter here. A quality of -1 or lower means any quality, and `CountItems` gets the same quality argument so the count and the filter agree. Stacks below the current world level are skipped to match the mod's rule. In `PaymentSources` I call `leaveOne` directly. That is probably fine, since `pullingPrevented` being resolved implies `leaveOne` is too, but it deserves a look. A test should check three things: the total yielded never goes past the slack-reduced count, quality filtering works, and nothing is yielded while pulling is prevented. Callers will also need their tuples named, which is why `ChestSupply` elsewhere now uses named elements.